Regenerating card installments for a sale entry gives wrong results. The card's total, first due date and installment count are read without the card data for that entry being loaded, so they fall back to defaults. The removal of old installments also appears to use the wrong entry id. Installments should come from the real card data and replace only that entry's old installments.

In gerarParcelasCartao_remover, a new cCartoesDaVenda is built on the transaction and then read at once through getValorAsDecimal, getValorAsDateTime and getValorAsInt. It never gets a filter and is never loaded. So nValorCartao probably comes back as the default 0, dPrimeiroVcto as today, and nNumParcelas as 1. The method then makes a single installment of zero. Also, removerParcelas is passed IdLancamento, capitalised, instead of the idLancamento parameter. That is probably a class-level field or property, so the delete may target a different entry than the one being rebuilt.

The fix follows the filter-then-load pattern the class seems to use. I add a where clause on "IdLancamento" with the parameter, call Carregar, and pass the parameter to removerParcelas. If no card row exists, the defaults still apply and the method still makes one installment of zero. I'm not guarding that case here, but it needs a look. A test should create a card with a known total and installment count. It should check that the generated installments match that count and that old installments are removed only for that entry.